The angle formatter's parsing code holds its parsed value in a one-letter local named `n`, while the other unit formatters are being moved to a single descriptive name for the same thing. The angle parser should read the same way. Behaviour must not change.

Right now TryParse in the angle formatter declares `var n = 0d`. It fills it through TryParseDouble from the first group of the Regexes.DecimalFormat match. Then it passes it either to `new Angle(n)` for degrees or to Angle.FromRadians(n) for radians. The unit comes from comparing the third group with the degree and radian symbols, falling back to Unit. The single-letter name says nothing about what it holds. The volume formatter had `x` for the same role and is getting `number`, so I'll use `number` here too. That way a reader moving between formatters sees one vocabulary.

This is a pure rename of a local. The declaration, the out argument and both uses in the ternary all have to change together, or it won't compile. Nothing outside the method can see the name, so no callers are affected and there are no edge cases to weigh. The existing parsing tests for degrees and radians should pass unchanged. Any failure would mean I missed a use.